The trade tick, quote base and kline types in the Huobi market-data code have unreadable Hangul names, so the registry fields, handlers and history loaders are hard to read and maintain. These types need descriptive names across every place that uses them, with behaviour unchanged.

Today SymbolFeedRegistry keeps its last trade as a 낰냲 and its last quote as a 낣.낣냬, and exposes both through the LastTrade and LastQuote properties. The same types appear in the update dispatch switch and in the MarketVendorBase HandleUpdate overloads, and the trade type also appears in the delegate signatures. The kline type 낣넎 runs through LoadHistory and the bar conversion. Nobody can tell from the names what these types hold. I'm giving them meaningful names: HuobiTradeTick, HuobiQuoteBase and HuobiKline. This is a pure rename, so types, nullability and the first-event-then-update logic that tests LastTrade and LastQuote for null all stay as they are.

The rename has to reach every reference in one go, or the build fails. That means the registry fields, the switch cases, BestQuoteTick and QuoteMessage, which derive from the quote base, the HandleUpdate overloads and the delegates. The rest of the project probably still needs a search for any remaining uses. Any serialization that depends on type names, if there is any, also needs a look. A compile plus the existing L1 and history tests should confirm nothing moved. In particular the first trade and the first quote must still raise OnNewL1, and later ones must go to OnNewL1Trade and OnNewL1BidAsk.